The domain save override in keyremind is hard to read. Its locals carry underscore-prefixed names that look like fields, and one line is indented with spaces while the rest of the file uses tabs. Tidy the names and indentation so the rename-cascade logic reads clearly. Behaviour must not change.

SaveItem reads the row's DomainName before calling base.SaveItem. Afterwards, if the row is Modified or Added, it reads DomainName again. When both values are non-empty, it calls Util.UpdateLinkedRows so that rows in Storage.Data._mail follow the renamed domain. The logic is fine. The locals _preUpdateDomainName and _updatedDomainName are the problem: the underscore prefix is normally a field convention, so a reader may think state lives on the class. One of the declarations is also indented with spaces instead of tabs.

I'm renaming the locals to oldDomainName and newDomainName, which mirrors the old/new pairing that UpdateLinkedRows takes, and re-indenting that line with tabs. Both locals are scoped to this method, so nothing else in the file needs to change. The condition, the order of calls and the arguments stay exactly the same, so existing behaviour holds and no new test is needed. Any existing test that renames a domain and checks its mails still covers this path.